The console harness that hosts the plug-in can already quit, manage accounts and toggle web-server authentication. It cannot open the plug-in's preferences pages, and it cannot change device registration settings. Today those can only be tried inside the real host application. The harness should offer both from its command prompt. It should allow opening the preferences and saving them with OK. It should allow switching registration on or off, choosing whether locked accounts may re-register, and setting a password for accounts that lack one, and it should then report the resulting state.

The command table in Program maps a name to a help text and an action taking the split input words. "account" goes to a static method and "auth" is an inline lambda that sets host.WebServerPlugin.IsAuthenticationEnabled. I'll add two entries in the same style. The "prefs" entry calls a small Preferences method. That method constructs PreferencesDialog with the host in a using block, so the form is disposed, shows it modally, and prints whether it was saved, judged on DialogResult.OK. Whether OK actually persists the settings depends on the dialog itself, which I still need to check. The "registration" entry calls a Registration method shaped like Account. It takes the AccessManager from host.GetAccessManager() and applies each argument only if it was given. The first argument sets AllowDeviceRegistration. The second sets PreventDeviceReregistration. The third sets DefaultRegistrationPassword.

The edge cases come from the exact comparisons. Any word other than "on" turns registration off, and any word other than "prevent" allows re-registration, the same loose parsing that "auth" uses. I'll accept that rather than add validation the rest of the harness doesn't have. With no arguments the command only prints the current state. The password is never echoed; the output says only "set" or "none", with null or empty counting as none. There is no way to clear the password from here. A test should check that partial arguments leave the later settings unchanged and that the summary line matches the AccessManager state.